When the test run cannot find the license log analyzer executable next to the GarroRen assembly, the NWLogAnalyzer tests hang. This happens, for example, when xunit shadow-copies the assemblies. The analyzer pops up a message box and the run waits for someone to close it. These tests should fail straight away with a clear message naming the missing executable, so that unattended and CI runs finish and the cause is obvious.

The NWLogAnalyzer tests currently build the analyzer inline with `new NWLogAnalyzer { LogFiles = ... }` and call Analyze. NWLogBaseAnalyzer runs IxvidexLicenseLogAnalyzeRLM.exe from the directory of the GarroRen assembly and shows a message box when it cannot. Under xunit shadow copying, that directory is a temporary copy that probably lacks the exe. The box is modal, so nothing returns and the run stalls. Trying to suppress the message box inside the production analyzer would change application behaviour just to suit tests. I would rather keep the guard on the test side.

I'll add a small helper, NewAnalyzer, that takes the log paths as params. It computes the expected exe path from `typeof(NWLogAnalyzer).Assembly.Location` and asserts File.Exists, with the path in the failure message. Only then does it return the analyzer with LogFiles set. Both existing construction sites switch to it: the test that passes the later log first to check sorting, and the missing-log test that expects Analyze to return false. The missing-log case matters because its false result should come from the missing log file, not from a missing exe. The assertion also runs before any analyzer is constructed, so a broken environment shows up as a plain assertion failure and never reaches a dialog. Shadow copying itself probably still needs to be turned off in the test configuration for these tests to pass; that needs a look.